Several service classes use local names that say nothing about their contents: `res`, `ret`, `tw`, `dict`, `eIntDict`, `ts`. Some names are also misleading, such as `now` for a timestamp that is passed in, or `jobLogPNELocal` for a directory path. A few methods store a value in a temporary only to return it on the next line. This makes the result-storing and job-log code harder to review, and a wrongly suffixed path name invites mixing up directories and files. I want the names to match their meaning and the trivial temporaries gone, with behaviour left exactly as it is.

In the results service, `StoreMetrics` builds its return list in a variable called `res`. For every measure result it stores a `Metric` and appends the (MeasureResult_cls, MetricSerie) pair to that list, and at the end it returns the list. The name hides the one fact a reader needs, which is that the list holds only the metrics that were actually stored. I will call it `storedMetrics`. The loop, the `pingHeaderCache` handling and the Ping-specific branch stay as they are.

The job-log code has a naming problem that matters more. It builds `jobLogPPath` from the measurement job name, the UTC year and the month-day. `jobLogPNE` combines that path with `File_NE`. A third variable, `jobLogPNELocal`, holds `logsLocalBasePath` joined with `jobLogPPath`, so it is a directory, not a path plus a file name with extension. That same variable is the folder argument to `IsInsideFolder`, and it is the value passed to `Directory.Exists` and `Directory.CreateDirectory`. Its name sits next to `jobLogFNELocal`, which really is the file, so it is easy to pass the wrong one to one of those calls. I will rename it to `jobLogDPLocal`, meaning directory path, and update every use. The containment check still compares the day folder with the combined file path, and it still throws `InvalidJobResultException` with the same message when the check fails.

Three methods assign to a local and return it on the next line: both `GetAdditionalDataValueName` overloads, and the Int16 conversion helper after its NaN and range guard. I will return the expression directly. In the overloads, `FirstOrDefault` still yields the first name present, in argument order, or null. In the helper, the guard for NaN and for values outside `Int16.MinValue` and `Int16.MaxValue` stays in front of `Convert.ToInt16`. I considered also tidying the guard or the surrounding logic and decided against it. Any change there would mix behaviour changes into a pure rename and make review harder.

Other files get the same cleanup. In `ServerProvidedResources`, the logger field `tw` becomes `logger`. Because the constructor parameter is also named `logger`, the assignment has to be `this.logger = logger`, or the field would silently stay unassigned. In `GetVersionTimestamp`, `now` becomes `timestamp`, since the value comes from the argument and is not the current time. In `JobGenerator`, `ret` becomes `isValid` in `IsExecutionModeValid`, `ts` becomes `timeScheduler`, and `dict` and `eIntDict` become `storedJobNumberTexts` and `storedJobNumbers`. The two `Is*MetricSerie` predicates return their expression directly.

The risks are shadowing and missed references. Any leftover use of an old name should fail to compile, so a clean build is the main check. The constructor assignment is the one spot where a mistake would still compile, so I will read it carefully. I should also search for any other use of these names elsewhere in the file, such as in log templates or other references, though message templates like `{MessagePrefix}` are untouched.

Tests should confirm that behaviour is unchanged. `StoreMetrics` should return one entry per stored measure result. A results file name containing ".." or a rooted path should still be rejected with `InvalidJobResultException`, and the day folder should be created when it is missing. The Int16 helper should return null for NaN and for values outside the Int16 range, and the converted value otherwise. `GetAdditionalDataValueName` should return the first matching name in argument order, or null when none match.